The gauge container tests check binary save and load twice: once in a standalone binary round-trip test and again in the binary-versus-XML round-trip test. Each one opens a form. The suite should cover this behaviour once, so it runs faster and is easier to maintain.

BinaryFormatSavesAndLoadsTheContainer calls Show(null) to open a container. It sets the "Speed" value to 42, makes the first circular pointer's fill orange, and adds a "Temp" linear gauge with a "Bar" pointer. It then switches Serializer.Format to Binary and saves to a MemoryStream. A fresh GaugeContainer set to Binary loads that stream. The test asserts the value, the colour, and that the first numeric indicator's ValueSource is "Speed", then checks Xml(gc) against Xml(loaded) and closes the form. BinaryAndXmlRoundTripsGiveTheSameContainer sits right after it and also starts from Show(null). Judging by its name, it probably already pushes a container through the binary path and compares the result with XML. The Xml equality check is the strongest assertion in the standalone test, and the other test probably makes the same comparison.

I plan to delete the standalone test rather than keep both or merge them. First I need to read the remaining test closely. If it compares less strictly, or never touches values or added linear gauges, I should move those modifications into it so binary coverage does not get weaker. Show is still used after this, but I should check whether the Xml helper and the MemoryStream usings are still referenced, so nothing is left unused.